The alignment choice in the report item editor offers the wrong set of values. Its three entries map to left-with-fill, left and right, so a user cannot pick centred alignment at all, and the labels probably no longer match what each entry stores. The combo should offer left, right and centre, in that order, so that the stored value matches the label the user sees.

Today rpsInfoIceTyp is filled with three ImageComboBoxItem entries whose captions come from the resource keys Access_HlaseniPolozkaControl_Zarovnat0 through Zarovnat2. Those entries are bound to HlaseniPolozkaZarovnani.VlevoVypln, Vlevo and Vpravo. The wanted set is Vlevo, Vpravo and NaStred, so NaStred cannot be chosen today. The simplest fix keeps the three resource keys and their order and only rebinds each caption to its value: Zarovnat0 to Vlevo, Zarovnat1 to Vpravo, Zarovnat2 to NaStred. This assumes the resource texts already read left, right and centre, which I still need to check. If they do not, the strings have to change as well. I keep the keys rather than adding new ones so the combo's layout and construction stay the same.

Existing saved items whose alignment is VlevoVypln will no longer have a matching entry. The combo will probably show them blank or as the raw value, so I need to look at how such data is loaded and decide whether it needs migrating. I also have to confirm that NaStred is handled wherever the enum is rendered. A test should check that each entry stores the value its caption describes, and that an item saved as NaStred shows centred when reopened.